Offline drift races load, start at the track's point and respond to the HUD controls, but nothing is scored. The race tracker reports fixed values: it is never tracking, always finished, every score is zero and it has no tracking points. As a result the score parts of the HUD stay inactive, a slide earns nothing, crashes go unnoticed and the race never ends on its own time. The tracker should score sideways sliding with a growing multiplier and bank each drift into a total. It should lose the drift on a crash and end the race at its set time. The result screen should then show that total. Recorded tracking points should reproduce the same score.

Today DriftRaceTracker is a placeholder. IsTracking returns false, IsFinished returns true, and Score, ScoreMultiplier and both progress values return zero. Nothing gives it a car, and the race setup in DriftRace never starts it. The HUD reads IsTracking to decide whether its score parts are active, so the player never sees a score. The existing end-to-end test only checks that the race loads at the right point and that steering turns the car. I need the tracker to become real, and DriftRace has to call raceTracker.Start(car, timeInSeconds) right after InitBonusPoints, once the car is restarted at its point.

The tracker keeps the car and counts fixed ticks from Start. MaxFixedTicksCount comes from the race time, so a 60-second race with a 0.02 s step gives 3000 ticks. After each physics step it reads the car's position and heading and records a tracking point. It derives velocity from the change in position since the previous tick instead of reading a physics velocity. The recorded points carry only a tick, a position and a heading, so a score worked out from them must match the live one. For the same reason I do the arithmetic in Fint rather than floats. It also means DriftRaceTrackingPoint has to gain tick, position and heading fields and serialise them.

A drift is a slide at 5 m/s or more, between 10 and 90 degrees off the heading. Each sideways metre is worth 10 points times the multiplier. The multiplier starts at 1 and rises by 0.5 for every 100 ticks of drifting, up to 5, and DriftScoreMultiplierProgress reports the fraction of the current step. After 75 ticks without a drift, the drift's points go into TotalScore, and the score and multiplier reset. Scoring fires AnyStarting when a drift begins and TotalScoreAccumulated when one is banked.

Crashes need care. Overturning loses the drift and raises AllLost. Sinking more than 5 below the start height counts as Sunken. Holding the throttle below 1 m/s for 150 ticks counts as Stuck. After a crash the car is usually recovered by moving it somewhere else, and that jump must not look like a huge sideways slide. So I forget the previous position and skip scoring on the first tick after the move. When the tick count reaches the race's maximum, the tracker finishes, banks any drift still in progress and stops tracking. The race's end handling should then hide the HUD and open the result screen, and that path probably needs a look to confirm it reads the tracker.

For tests, I'll extend the end-to-end test. Holding full lock should make the Score text positive. Releasing and waiting should give a positive TotalScore. Running past the race time should hide the HUD and show the same total on the result screen.

A unit test with a bare car and a tick helper can pin down the numbers. Straight, slow or past-square motion scores nothing. 150 ticks at 45 degrees and 10 m/s should give a multiplier of 1.5, a progress of 0.5 and a score of about 247. The drift should bank on the 75th clean tick, not the 74th, and 255 points should be recorded. A second test covers overturn, the recovery jump, sunken and stuck cases. It also checks that a 5-second race finishes exactly at tick 250 and banks the final drift.